When a package install fails partway through the batch install in the AniCore view, the screen gets stuck in its "installing" state. IsInstalling never goes back to false, so anything bound to it stays in the busy state, and the user can't start another install without restarting the app. The flag should always be cleared when the install run ends, whether it succeeds or fails. A successful run should keep its current messages. The setup screen's install loop has the same problem and needs the same fix.

The install method in AniCoreViewModel sets IsInstalling, clears LogText and sets StatusText to "Installation started...". It then awaits _wingetService.InstallPackageAsync for each app in a snapshot of FilteredApps. Only after the loop does it append the completion line, set StatusText to "Installation completed." and reset IsInstalling. If any await throws, the remaining statements are skipped and IsInstalling stays true. Anything bound to that flag stays locked, probably including the command's ability to execute. The throw could come from a failing winget call, or from Application.Current.Dispatcher.Invoke inside the progress callback if that exception surfaces through the awaited task.

I'll wrap the loop and the two success statements in a try and reset IsInstalling in a finally. I'm not adding a catch that logs the error or marks the failing app's status. That would change behaviour and messaging, and here I only want to guarantee the flag is cleared. The exception still propagates as before. The success log line and "Installation completed." stay inside the try so a failed run doesn't claim completion. The app that failed stays at "Installing", which is a known gap. SetupViewModel has the same loop shape and gets the identical change. A test should make InstallPackageAsync throw on the second app and assert that IsInstalling is false afterwards, the first app is "Installed", and StatusText does not read "Installation completed.". A second test should check that a fully successful run still ends with IsInstalling false and the completed status.